The scene-building code creates many touchable sprites: enemies, coins, the potion, the dragon boss, its five enemy missiles and the kite missile. Every one of them repeats the same two steps. It makes a sprite under a parent with a tag, then separately adds a collider to it. The missile case even has its own local helper for this. The repetition makes the scene setup long, and it is easy to forget the collider on a new object. I want one consistent way to build these touchable sprites, with the same objects, tags and parents as today, so the setup reads clearly.

Right now each touchable object goes through the same two steps. First `Spr(name, parent, null, tag).gameObject` creates it, then `Touchable(o)` adds a `Collider2D`. The `Enemy` local function does this around its `enemyMove` setup. The coin loop does it for each of the three coins. The potion, the dragon and the kite missile each do it inline. The `Missile` local function exists only to wrap the pair for the five `enemyMissile_N` objects. None of these call sites passes anything other than `null` as the third argument to `Spr`, so the pattern is really "sprite with name, parent and tag, plus a collider."

I'll add a small static helper next to `Touchable`, taking a name, a parent and a tag that defaults to "Untagged", and call it `Thing`. It calls `Spr` with `null`, adds the collider and returns the GameObject. Returning the GameObject rather than the collider or the SpriteRenderer fits every caller: `Enemy` adds `enemyMove` to it, the coin loop sets `localPosition` and adds `coinMove`, and `Sounding<dragon>` and `Sounding<bomb>` take a GameObject. I considered just promoting the existing `Missile` local function, but its hardcoded "missile" tag and `prefabs` parent don't fit coins, potions or the dragon. A general helper that takes the tag and parent covers all of them and lets me delete `Missile`.

The order of operations changes slightly in two places. In `Enemy`, the collider is now added before `enemyMove` instead of after. For the dragon, it is added before `Sounding<dragon>` rather than after it. Component order on a GameObject probably doesn't matter to these scripts, but whether `enemyMove` or `dragon` looks up a collider during `Awake` when they're added still needs a look. Adding the collider first only makes such a lookup more likely to succeed. The dragon previously used `Spr`'s default tag. I'm relying on `Thing`'s default being "Untagged" to match that, and that `Spr`'s own default is the same still needs checking. The odd "myMissle" tag on the kite missile is kept exactly as it is, since other code probably compares against that string.

The "deleter" object is built with `Obj`, not `Spr`, so it stays on `Touchable` directly. `Touchable` itself remains in use and unchanged. `EnemyArrow2`, made with `Img`, also stays as is.

A test, or a manual check in the editor, should confirm the scene builds with the same result as before. Each enemy, coin, potion, dragon and missile should have a `Collider2D`. Tags should be "Enemy", "item", "missile", "myMissle", and "Untagged" for the dragon. Parents should be `prefabs`, or `game.coinSet` for coins. The coins should keep their positions at -1, 0 and 1.